The activity-state, activity-type and process-state enums each carry a long tail of alias members, such as Finished, Successful, Pending, WaitingInWorkflow, WaitingInRules and ReadyToBeRestored, that resolve to the same values as canonical members. Callers mix aliases and real names freely. That makes the code hard to read, makes it easy to confuse, for example, ActivityStates.Pending with ProcessStates.Pending, and blocks cleaning up the enums. The report/logging handler should refer only to the canonical member names, and the states and types written to the database must stay exactly what they are today.

ReportDataHandler writes process and step rows during the workflow. LogEndProcessStep defaults its activityType parameter to ActivityTypes.NotSet. On a step error, it flags the run ProcessStates.ReadyToBeRestored if the workflow stores batch states and an earlier non-queue step recorded an ObjectPath. On PauseManual it sets ProcessStates.Suspended. The skipped-zone-selection wrapper passes ProcessStates.Pending and ActivityStates.Finished. Two other methods set ProcessState first to the passed procState and then unconditionally to WaitingInWorkflow or WaitingInRules. A step-completion path stamps ActivityStates.Finished on the step. All of these are alias names rather than the members they stand for.

The enum cleanup is what drives this. In ActivityStates, every alias except PauseTimeOut is going away, so Finished (which equals Completed) stops compiling. The ActivityTypes aliases are being dropped too. ProcessStates is probably getting the same treatment, which is why I'm moving every process-state alias here as well. Each use has to become the member the alias was set to. Then the numeric value stored in the database is identical, and nothing reading those rows sees a difference.

For ActivityStates I can read the mapping directly: Finished becomes Completed. For ProcessStates I still need to confirm each alias target in the enum before substituting. My working mapping is Pending and WaitingInWorkflow to WorkflowPending, WaitingInRules to RuleMatchPending, ReadyToBeRestored to ReprocessPending, and Suspended to UserSuspendedExternal. Two different aliases landing on WorkflowPending is consistent with them being synonyms, but I'll check it rather than assume. NotSet as the default for activityType should become Other, and I need to verify it really aliased Other. The name ProcessStates.Suspended is close to ActivityStates.Suspended, which is a separate enum. I have to pick the ProcessStates target, not the one that reads the same. The comments that quote the old names (the ReadyToBeRestored note in the error branch and the "ends as …" remarks) get updated so they match the code.

I'm not changing control flow. The assign-then-overwrite of ProcessState in the two methods stays as it is, because this is a naming sweep and changing what gets written would be a separate decision. Default parameter values are compiled into callers, but every caller is rebuilt with the enum change, so the Other default reaches them all. The same sweep is going on elsewhere. The import logging code moves Successful and Pending to Completed and Suspended, and other enums such as ImportObjectTypes and ExecutingAssembly get consolidated. Any remaining alias use in the designer, portal or profile defaults will show up as compile errors once the aliases are gone.

The compiler gives most of the safety here: with the aliases removed, any leftover reference fails to build. It can't catch a substitution that picks the wrong canonical member, though.

So tests should pin the integer values that get persisted. That covers a PauseManual end step, an Error step where the workflow stores batch states and an earlier non-queue step with an ObjectPath exists, the skipped zone selection, and the two "pending" handoffs (NextActivityName StartProcess and RuleMatching). The stored ProcessState and ActivityState values should equal what the old alias names produced. A check that LogEndProcessStep without an explicit type records the same ActivityType value as before is also worth having.